Several methods in the EKELibrary plugin class use locals that say nothing about their purpose. Return codes sit in `num`, the user ID looked up in `GetParameterList` is held in `str`, and the loop's parameter is `parameter1`, though there is no second one. This makes the return-code paths and the "User" column filtering harder to follow and review. Please give these locals names that state what they hold, and keep every return code and filtering result exactly as it is. Matching cleanups are being made in other files at the same time.

Today `Init`, `UnInit` and `GetParameterList` each put their status code in a local called `num`. That local becomes 1 on success in `Init` and `UnInit` but stays 0 on success in `GetParameterList`, -111 or -106 when an exception is caught, and -314, -320 or -321 on the failure paths of `GetParameterList`. Inside `GetParameterList`, the value that `getSingleValuefromDB` returns for the `@UserName` lookup goes through `Convert.ToString` into `str`. The loop then takes each `keyValuePair.Value` into `parameter1`, reads its "User" column, and checks whether `str` appears there as a whole entry, using a regex with lookarounds around `Regex.Escape(str)`. None of this is wrong. The names just hide the intent. `str` is really the user ID, and `parameter1` suggests a sibling that does not exist.

I am limiting this to renaming. `num` becomes `result` in all three methods, `str` becomes `userId`, and `parameter1` becomes `parameter`. I considered folding the status handling into early returns, since each method assigns one value and returns it at the end. That would change the control flow around the try/catch/finally in `UnInit` and around the connection handling in `GetParameterList`, which is a separate discussion. A rename keeps the compiled behaviour the same and keeps the review trivial. `result` also matches the name already used for the same purpose elsewhere in these libraries, for example in the flag-parameter code that assigns `result = 1`. The related renames in other files follow the same rule: names say what a value is, such as `flagParameterName`, `CANBaudSetting` and `calculationResult`.

The main risk with a rename is a collision or a case mix-up. `GetParameterList` already has a local `parameterCollection` and a ref parameter `ParameterCollection`. The new `parameter` must not be confused with either, and must not shadow anything in the enclosing scope. I also need to check that no field or outer local is already called `result` or `userId` in these methods. The regex line has to keep `Regex.Escape` around the new name, so that the lookarounds and escaping behave exactly as before. The comments in this block describe behaviour and do not mention the old names, so they can stay as they are. This is unlike the baud-rate comment in the other file, which quoted `CAniBaud` and needs updating.

Nothing outside these methods refers to the locals, so no callers change. The method signatures stay identical, including `ref Dictionary<string, IParameter> ParameterCollection`.

Existing tests should pass unchanged, and they are the real guard here. They should pin down the following. `Init` returns 1. `UnInit` returns 1 and still clears the log file reference in `finally`. `GetParameterList` returns -314 for an empty collection and leaves it untouched. An unknown user returns -321 and clears the caller's collection. When a user is found, only parameters whose "User" column contains that ID as a standalone entry are kept, and an ID embedded in a longer ID does not match.